The command-code writer for PBMessageSerializer no longer builds together with the rest of the serializer. Other parts of the class are declared as a partial class in the global namespace, but this part still sits inside com.zentalia.message.protobuf, so the two are separate types. The writer also names ProtobufMessageCommand members (LOGIN, LOGIN_CHECK, CHAT_PRIVATE) that do not match the names the reader side uses for codes 2003, 2004 and 31007. The serializer should compile as one class, and each command should write the same number the reader maps back to it, so messages survive a round trip.

Today this part of PBMessageSerializer is wrapped in the namespace com.zentalia.message.protobuf. The other parts are now declared as a partial class at global scope, so this one does not join them: C# treats it as a separate class with the same simple name. The fix I want is to make this file a piece of that same global partial class. I will drop the namespace block and its closing brace, and add using directives for com.zentalia.message and com.zentalia.message.protobuf so that any unqualified names in the body still resolve. The case labels are already fully qualified with global::, so they do not depend on those usings. I will keep the class body and its indentation as they are, so nothing else moves.

The second problem is the enum names in the command switch. The reader elsewhere maps 2003 to WCBattleFinishRequest and 2004 to WCBattleFinishResponse. This writer sends LOGIN as 2003 and LOGIN_CHECK as 2004, and those names probably no longer exist on ProtobufMessageCommand. Even if they did, the pairing would not round-trip. I will point those two cases at WCBattleFinishRequest and WCBattleFinishResponse, and point 31007 at DeleteFriendRequest in place of CHAT_PRIVATE. The 31007 mapping should be checked against the reader's case for that code, which I expect to say the same. The wire numbers themselves stay as they are, so the comments about varint size still hold: 2003 is still encoded as 08 D3 0F.

I also need to watch for duplicates. If WCBattleFinishRequest, WCBattleFinishResponse or DeleteFriendRequest is already a case label somewhere else in this same switch, the compiler rejects the duplicate. I will scan the full switch before settling. The other unchanged cases near these, such as CHAT_PRIVATE_ACK and CHAT_PRIVATE_NTF, still need to be checked against the current enum too. I am not certain they survive the renaming, and a stale name anywhere breaks the build.

A test should serialize a message carrying WCBattleFinishRequest and assert that the command field is 08 D3 0F. It should then read it back and get WCBattleFinishRequest. The same round trip should cover WCBattleFinishResponse with 2004 and DeleteFriendRequest with 31007. A plain compile check that all the PBMessageSerializer partial parts merge into one type is the other thing worth pinning down.